The board's save command cannot build. It reads the user's current team from the shared globals and creates a new team through a utility helper, but neither exists in this program. Saving boards needs a team that starts empty and can be created on demand with an optional server group.

The save command reads Global.CurrentTeam and, when that is null, calls CalviVel.InkPad.InkUtility.Utility.CreateNewTeam. Neither exists in this program, so the command does not compile. Other service code probably reads the same team, for example to expose a login team id. I'd rather put the state on Global, next to the other static session flags such as IsFreeUser, than bring in a separate InkUtility class for a single method. So Global gets a settable CurrentTeam that stays null until a team is made. It also gets CreateNewTeam(serverGroupNo), which sets CurrentTeam to a new Team with a fresh Guid string as TeamID and the given group, where an empty string means no group. The command will then call Global.CreateNewTeam instead.

Calling CreateNewTeam again simply replaces the current team. The command takes its local copy of the team before it creates one, so that path still needs a look. A test should check that CurrentTeam starts as null, and that after a call it has a non-empty TeamID and the exact group passed in. Two calls should produce different TeamIDs.